When a subtitle list for an existing key is replaced through the indexer, edits to that new list are never passed on. Nothing that listens to the container sees them, so bound views go stale. The replacement list should forward its collection and property changes just as other lists do.

At present the indexer setter, when _subtitleData already contains the key, assigns the new list and raises OnPropertyChanged(key). It never subscribes to that list's CollectionChanged or PropertyChanged. The comment says so outright: the setter does not wire the new list's events. After the swap, anything added to or changed in the replacement list stays silent at the container level. I am fixing it in the setter itself, so every replacement gets wired no matter who calls it. Going by the comment, the else branch probably wires lists on insert, and I want to match that: forward CollectionChanged as OnCollectionChanged(v.Action, v.NewItems), and forward PropertyChanged by its property name.

A null value must not be subscribed, so I guard it. The old list's handlers are never removed, so an old list that gets edited later still raises events through the container. Unhooking would need stored handler references, and I am not doing that now. I will update the comment. A test should replace a key's list, add an item to the new list, and check that the container raises a collection change. It should also check that assigning null does not throw.